In Roulette, when the wheel stops on a number the player has won on, no win dialog appears. The ball lands and the lucky number is set, but nothing tells the player what they won. When a draw pays out, the win amount should be shown.

SpinWheelSeq1 already receives luckyNo and totalWon. It rotates the wheel three full turns over spinTime with LeanTween and, on completion, only stores luckyNo. totalWon is never used, so a winning draw passes without any feedback. GameR owns the screen, including its win dialog through ShowWindialog, which takes the amount as a string. The simplest fit is to call that from the same completion callback after luckyNo is set. Then the dialog appears only once the ball has come to rest, not while the wheel is still turning.

I'll show it only when totalWon is greater than zero, so losing or zero draws stay silent. The wheel has no reference to GameR, so I'll look it up with FindObjectOfType<GameR>(). That is acceptable because only one roulette screen is open at a time. A test should check that a winning draw shows the dialog with the amount and that a losing draw does not.